The substitution-table classes in ComponentPro.Pdf.Recognition, covering the ligature set, multiple-substitution subtable, lookup list and lookups, still call their shared base members by opaque names: c_L6 for the table's start position, c_K7 for the owning font, c_Z4 for reading and c_O3 for writing. This makes the offset-seeking and compact-form round-trip logic hard to follow and review. These members should carry descriptive names across the whole family, with no change in behaviour.

Every table class here follows the same pattern. It saves the reader position, seeks to c_L6 plus a ushort offset, builds a child (passing c_K7 everywhere except the multiple-substitution sequence reader, which uses new c_JJA()), calls c_Z4 on it, and restores the position. Writing goes through c_O3, which the compact form depends on. In the ligature set, c_O3 forces each entry in LigatureEntries to load so the copy no longer needs the source stream. ReadCompactForm then reads the records back in sequence with no offsets. The names say nothing about this, and comments that point at "c_O3's output" or "the c_L6 assignment" are only readable if you already know the code.

I'm renaming the base members: c_L6 becomes StartOffset, c_K7 becomes SourceFont, c_Z4 becomes ReadData, and c_O3 becomes WriteData. A rename is better than adding wrapper properties because the base members are overridden (ReadData is public override, WriteData is internal override). Aliases would leave two names per concept, and subclasses would still have to override the old ones. Every override and call site has to move together, including the places in the subtable factory and the lookup code that assign StartOffset, or the build breaks. The doc comments that mention the old names need the same update. Other uses of the names I can't see from here still need a check. Names such as c_C5, c_V3, c_XBA and c_FM are not part of this rename and stay as they are.

Nothing should change in behaviour. A useful test reads a real GSUB ligature table, writes it with WriteData, reloads it with ReadCompactForm, and checks that the ligatures and lookups match. It should also confirm that lookups of unsupported types are still skipped on both read paths.